In SocketsView, the dependency property backing Sockets is registered under the name "Sockets" but its static field is called SocketModelProperty. That breaks the usual WPF pairing of a property and its field named with a Property suffix. This confuses readers and tooling, so the field's name should follow the Sockets property.

Right now SocketsView registers its dependency property with nameof(Sockets), typed as ObservableCollection<SocketsModelBase> and owned by SocketsView. The static field holding it is SocketModelProperty, though. WPF convention expects the field to be the CLR property name plus "Property", here SocketsProperty. XAML tooling, designers and readers lean on that pairing. The registered name is already correct, so only the field identifier and the two places the Sockets getter and setter use it need to change. Bindings in XAML go through the registered name, so they probably keep working.

I'm renaming rather than adding a second alias field, because an alias would leave two names for one property. This is part of a wider cleanup that also renames unclear locals elsewhere, such as res and checkIsAvaliableProperty. I still need to search the project for any code-behind or style that names SocketModelProperty directly. A build plus a binding check on Sockets should pin the behaviour down.